When the Kakao join page is shown after a login, closing it can re-trigger the follow-up login more than once. The dismiss subscription is added every time that code path runs. If the path runs again before the page is closed, one close fires several UUID login requests. Closing the page should send exactly one follow-up login, however often the path ran.

Right now, after EtceteraBindingAndroid.showWebView(fileName2), the code builds a local System.Action named onDismiss. That delegate unsubscribes itself from EtceteraManager.dismissingViewControllerEvent, logs, and calls ReqLoginWithUUID(string.Empty, string.Empty, 8). Each call creates a new delegate instance, so an earlier subscription can never be removed by a later call. If the branch runs twice before the view is dismissed, two handlers are attached. Each one removes only itself, so a single dismiss fires the login twice.

I'll move the body into an instance method, OnKakaoJoinDismissed. Method-group delegates on the same target compare equal, so removing it and then adding it at the subscription site leaves at most one registration per UserProtocol instance. A "subscribed" flag would also work, but it adds state that could drift out of sync with the event. The handler still removes itself first, so a later dismiss of some other view does not trigger the login again. A test should run the subscription path several times, raise dismissingViewControllerEvent once, and check that ReqLoginWithUUID runs exactly once. A second dismiss should then do nothing.